The Synergy app cannot yet reach the Opportunity (CRM) screens or the Calvetro self-service screens, even though those modules exist. Users who rely on them have to leave Synergy. The app's menu and navigation should offer these screens alongside the existing Request, Project, Expense and other modules.

This file already imports the Constants and ViewModels namespaces of every TorveDor module it wires up, such as Expense, Item, Project, Social and Survey, plus Synergy's own. It probably builds menu entries or navigation targets from those view model types. It has no import for TorveDor.Opportunity.ViewModels or Calvetro.SelfService.ViewModels, so it cannot name those view models yet. I am adding both usings in the same per-module style rather than fully qualifying each type, which keeps the new entries consistent with the rest of the file.

Other parts of the app also need work. The App has to register the Opportunity and SelfService views and view models. ProvideTerms already merges the Opportunity term table, and SynergyIcons already has an Opportunity entry. Bringing two more namespaces into scope can cause a name clash if SelfService or Opportunity declares a view model whose name matches one in another imported namespace, so I need to check that. A test should confirm that the new menu entries appear and that navigating to them resolves the expected view models.